Code elsewhere in the same project needs direct access to AppConfigView's data grid and its grid view, but both are private to the form. They should be reachable from inside the assembly, without being exposed beyond it, so that code can work with the grid.

Today uiData, the GridControl, and uiDataGridView, its GridView, are declared Private WithEvents in the partial designer class of AppConfigView. Only AppConfigView itself can touch them. Whatever needs to inspect or adjust the grid from outside the form, probably a helper or controller in the same assembly, cannot compile against them.

I could wrap them in accessor properties on the view. But the caller wants the controls themselves, and wrappers would add members that just hand those back. Changing the access to Friend is simpler. Public would reach past the assembly for no reason. WithEvents stays, so any Handles clauses on these fields keep working. The nearby controls, such as uichkSelectedRefresh and uiBlockGroupFilters, stay private, because nothing outside the form needs them.

The Modifiers setting in the form designer probably needs to match. Otherwise regenerating the designer code could turn these back to Private.

To check the change, code outside the class should compile when it reads AppConfigView.uiData and uiDataGridView. The grid's existing event handlers should still fire as before.